Fetching messages for a dialog "since" a given message returns only that one message, or nothing at all, instead of every newer message in the dialog. Callers asking for chat messages after a known message ID need all later messages in that dialog.

ReadChatMessages loads the whole MessageTable into memory. It then keeps rows where DialogId matches and MessageId equals sinceMessageId. The parameter name and the intent both mean "messages after this one", so the equality check is the bug: at most the reference message itself comes back, never the newer ones. The doc comment describes the same equality behavior, so it has to change along with the filter.

The fix is a strict greater-than comparison. Strict, because the caller already has sinceMessageId, and using >= would return it again. I'm leaving the load-everything-then-filter-in-memory approach as it is. Moving the filter into the query would help on large tables, but that is a separate change.

A test should seed one dialog with message IDs on both sides of sinceMessageId, plus another dialog, and assert that only the higher IDs from the right dialog come back. It should also cover a sinceMessageId above every existing ID and check that the result is empty.